The file plugin's transfer activities have no end-to-end coverage today. FileUpload, DirectoryUpload, FileDownload and DirectoryDownload over FTP are never exercised against a real server, and FileDownload over HTTP is never run against a live endpoint. A regression in protocol handling, recursive folder transfer or path mapping would go unnoticed until a workflow fails in production. I want tests that run a real workflow against real local servers. They should upload a file and a nested folder, download both back, fetch a file over HTTP, and check that every byte lands where expected.

The existing tests for this plugin build workflow schemes with the `Chain` helper and run them through `RunAsync` against the Postgres fixture. They assert on the final activity name and the files that appear under the temp area resolved by `At`. The archive tests already show the shape: create files, run a chain of activities, compare contents as tuples. What is missing is anything that talks to a network endpoint. The FTP and HTTP transfer activities are the ones most likely to break on small details like remote path handling or directory recursion, and nothing pins their behaviour down.

Mocking the transfer layer would only test our own assumptions. So I want real servers in-process. For FTP I'll host FubarDev.FtpServer through a `ServiceCollection`. I'll bind it to 127.0.0.1 on a free port, root it at a `server` folder inside the test area with `UseDotNetFileSystem`, and enable anonymous authentication. The plugin can then log in with "anonymous" and any email-style password. For HTTP a plain `HttpListener` on a loopback prefix is enough. I'll serve a fixed body once and return the request's absolute path, so the test can check the URL the activity actually requested. That means a new `using System.Threading` for `CancellationToken`, plus the FtpServer and DI namespaces. The test project probably needs package references for FubarDev.FtpServer and its DotNet file system, which I still need to check.

Ports come from a small `FreePort` helper. It starts a `TcpListener` on port 0, reads the assigned port and stops. Another process could grab the port in the gap before use, but on loopback in a test run that risk is acceptable. It also avoids fixed ports clashing when tests run in parallel. The port goes into the activity parameters as a string, since the other parameters are passed that way too.

The FTP test does a round trip in two steps. The Upload step sends `local/report.txt` to `/report.txt` and `local/folder` to `/folder`. The folder has a `sub/c.txt` so the recursive case needs real nesting. The Download step pulls both back into `back/`. I'll assert on the server-side files under `server/` as well as the downloaded copies, so a failed upload can't hide behind a download that reads something else. The server is stopped in a `finally`, and the provider is disposed with `await using`, so a failing assertion doesn't leave a listener bound.

In the HTTP test there is an ordering risk. The listener task runs in the background. If the activity never makes its request, awaiting `served` would hang forever. So I'll wrap it in `WaitAsync` with a ten-second timeout, and check the served path before the activity state. That way a hang becomes a clear failure. The response must be closed so the client sees the end of the body.

Between them the tests should pin down four things. The workflow reaches "Done". The bytes match exactly: "report", "gamma", "price list". Nested directories survive in both directions. The HTTP request path matches the configured URL's path. Those are the behaviours a user depends on when wiring these activities into a process.